The player controller has a private field whose name is misspelled as "lastTicksOfGround" instead of "off ground". It sits right next to ticksOffGround, which makes the two easy to confuse and hard to search for together. The field should carry the correctly spelled name so it clearly reads as the airtime count kept after landing. Landing-sound behaviour must not change.

ticksOffGround counts physics ticks while the player is airborne and is reset on landing. The companion field lastTicksOfGround keeps that count past the reset, as its comment says, so DelayedLandingNoJump can play the "LandAfterJump" sound only when the player spent more than two ticks in the air and then clear it back to zero. The name drops an "f". Reading or grepping for "OffGround" misses it, and it looks like a different concept from its neighbour. I am renaming it to lastTicksOffGround. I am not renaming ticksOffGround or restructuring the logic, because the only problem is the typo.

The field is private, so the rename stays inside this class: the declaration, the reset alongside ticksOffGround = 0, the assignment in the airborne branch, and both the check and the reset in DelayedLandingNoJump. No serialized data or other script should depend on a private field's name, but a quick project search for the old spelling is still worth doing. Behaviour is identical. A test would only need to confirm that the landing sound still plays after more than two airborne ticks and not after a brief bump.